The vertical scroll bar helper and the count-drawing helper have stray "2" suffixes, DrawVerticalScroll2 and Draw_count2. Nothing else uses the base names, so the suffix only adds noise and suggests a first version that doesn't exist. Give them plain names and update every caller.

In the app data class, DrawVerticalScroll2 has two overloads. One draws the bar for a list of maxIndex + 1 rows, `visible` of which show from pos. The other also takes a touchValue: it calls the first, then registers a touch area slightly wider than the bar. Draw_count2 draws a count right-aligned at x with a "次" suffix. Neither name has an unsuffixed sibling, so I'm renaming them to DrawVerticalScroll and Draw_count. This is a pure rename with no new wrapper or alias.

The touch overload calls the base overload internally, so that call must be renamed too. Overload resolution still works because the signatures stay the same. Every list and info screen calls the scroll helper with varying arguments, including this file's page-index bar with 917504 and its item list with 5 visible rows. I'll rely on the compiler to catch any caller I miss. Behaviour stays the same, so existing screens should render identically.